When a call to the ePhorte service fails and leaves the WCF channel faulted, cleanup in the finally blocks calls Close, which can throw. That exception escapes and hides the original error, and the channel is left unreleased. Cleanup should always release the client without throwing and without masking the real failure.

Both methods create an isyEiendom2EphorteServiceClient and, in a finally block, call serviceClient.Close() when the client is non-null. One comment already notes that Close can throw on a faulted channel and that nothing catches it. Because this runs in finally, an exception from Close replaces whatever was propagating from the service call, so the caller sees a misleading CommunicationException. The channel is also never aborted, so it is not released. The usual WCF pattern is to Abort a faulted client and otherwise try Close, falling back to Abort when Close fails.

I'll put that in one private static helper that both finally blocks call, rather than repeating try/catch twice. It checks for CommunicationState.Faulted first and aborts directly. Otherwise it calls Close and catches only CommunicationException and TimeoutException, the two that Close is documented to throw, then aborts. Other exceptions still propagate. The null checks stay at the call sites, and I'll update the comment there. A test should fault the channel, for example by pointing at an unreachable URL, and check that the caller gets the original service exception rather than one from Close.